The page checks login and role only on the first GET request. A postback runs its event handlers without checking that a user is logged in or that the user is not in the "visitors" role. Every request, postbacks included, should send anonymous users to the login page and visitors to the no-permission page.

Today Page_Init wraps both checks in `if (!this.IsPostBack)`. The null check on TheCurrentLoginUser, which redirects to Login.aspx, and the "visitors" check, which redirects to NoPermission.aspx, therefore run only on the initial load. If a session expires, or a posted form arrives without a qualifying user, the request goes straight to Page_Load and the control events. The fix is to drop the IsPostBack guard and run both checks unconditionally. I am not keeping the guard and adding a separate check inside the event handlers, because that spreads the rule around and is easy to miss for a new handler. Several sibling pages have the same guard in Page_Init and need the same change.

The visitor check still dereferences TheCurrentLoginUser right after the null branch. That relies on Response.Redirect ending the response, so it is worth confirming that the single-argument overload is used. A test should post back as an anonymous user and as a visitor, and assert each is redirected. It should also check that a normal user's postback still reaches its handler.